Typing into the camera parameter form can crash it. In the contrast, gamma and sharpness boxes, a partial entry like "-" or a value past the slider's range throws an unhandled exception. The jitter-time, strobe-delay and strobe-pulse-width buttons do the same when their box holds text that is not a number. The form should ignore any entry the matching control cannot take, without throwing, and leave the camera's current setting alone. Users often clear or retype these fields, so a stray keystroke must not take down the dialog.

Right now the contrast, gamma and sharpness handlers return early only when their box is empty. The contrast handler also returns when its box is not the active control. Otherwise they convert the text with Convert.ToInt32 or Convert.ToDouble and assign the result to the matching trackbar's Value before calling the MVSDK setter. Non-numeric text makes the Convert call throw a FormatException. A number outside the slider's range, 0..200 for contrast and 0..1000 for gamma after the ×100 truncating cast, makes the Value assignment throw. Either way nothing reaches the camera, but the exception is unhandled. The button handlers for jitter time, strobe delay and pulse width call Convert.ToUInt32 or Convert.ToInt32 directly, so empty or garbage text throws there too.

The root cause is that these text-changed handlers run on every keystroke, so they see intermediate text like "-" or "2." long before the user finishes. The code assumes every keystroke yields a valid, in-range value. The empty-string guard shows that the intent was already to skip incomplete input. It just doesn't go far enough.

One obvious option is to wrap each body in a try/catch. I'd rather use int.TryParse, double.TryParse and uint.TryParse and return when they fail. That states the intent directly and avoids using exceptions for ordinary typing. For the range check I'll compare against trackBar_X.Minimum and trackBar_X.Maximum instead of hard-coding 200 or 1000, so the guard follows the sliders if their ranges ever change. This also covers sharpness without my having to restate its bounds. For gamma the check has to come after scaling and truncating to int, because the slider holds the scaled value. An entry like "10.5" becomes 1050 and should be dropped. TryParse with default styles should accept the same text as the Convert calls did, and double.TryParse still uses the current culture, so valid entries keep parsing as before.

For the buttons, uint.TryParse on the jitter box rejects empty, negative and non-numeric text in one step, and nothing is sent. For strobe delay and pulse width I only replace the throwing parse with int.TryParse and an early return. The later (uint) cast stays as it is, so -1 still turns into 4294967295. The comment above the delay handler should say that non-integer text is now ignored, and the contrast and gamma comments need rewording for the same reason.

Edge cases: a lone "-" or "+" fails to parse and is skipped, and so does a value just past the maximum. Values exactly at Minimum or Maximum pass, since the comparisons are strict. Once the user finishes typing a valid number, the next keystroke's handler applies it as before.

A test should show that the camera is left untouched. It should set the active control to the box, enter "-" and "201" in contrast, "10.5" in gamma, and "-" in the jitter box followed by a click on its button. Then it reads back contrast, gamma and jitter from the SDK and checks that they still hold their starting values: 100, 100 and 0 in the test setup. A parameterized theory over box, text and optional button keeps this compact.